The steam attack on the fast flash-boil enemy builds its "Water | " damage message through a runtime string-helper call instead of ordinary C# concatenation. It should read as plain, idiomatic C# and still send the same damage text to DamageSolver.

In the steam coroutine, the DamageSolver message is built with RuntimeServices.op_Addition("Water | ", 2 * player_Stats.game_Difficulty). That is a dynamic helper standing in for plain string concatenation. It makes this attack depend on RuntimeServices for something the language already does, and it is harder to read than the rest of the coroutine. Several other enemy and form scripts use the same pattern for their HazardDamage and DamageSolver strings, so I am cleaning them up together rather than only this one.

The replacement is "Water | " + (2 * player_Stats.game_Difficulty). The parentheses do not change the result. Without them, the multiplication would still bind first, since * binds tighter than + in C#, and produce "Water | " followed by the product. DamageSolver probably splits on the separator and parses the number, so the text must keep exactly the form "Water | N".

A test should check that at difficulty 1 the message reads "Water | 2", and at difficulty 3 it reads "Water | 6".